Every test class in the TALTAREL test project defines its own unique-number counter and its own helper for building small DataTables. The counters start from different seeds, some from the clock and one from a fixed 5000. Nothing stops two classes that run against the same database from producing the same number, and that number feeds names, codes and reference values. The table helpers also come in two shapes: some take rows, others take one flat list of values that is cut up by column count. I want one shared source of unique numbers and one shared way to build test tables across all classes, so that values cannot collide and the helpers cannot drift apart.

Right now BackOfficeAmlCashierTests keeps its own static counter, seeded from Environment.TickCount masked with 0xFFFFF. It increments it with Interlocked in a private Next(), and it has a Table(columns, params object[][] rows) helper. BackOfficeMiscTests has the same pair, copied. BackOfficeRegisterTests seeds its counter at 40000 plus the tick count masked with 0x3FFF. Another transaction test class starts at a fixed 5000. Those two classes each carry a Grid(cols, params object[] values) helper that walks the flat values in steps of the column count. The classes already lean on TestEnv for database access through TestEnv.Sql, so TestEnv is the natural shared home.

The real problem is the counters. Each class hands out numbers that become customer names, bank numbers, company codes and rule names in the same database. Independent counters with overlapping ranges can issue the same value twice in one run. The fixed 5000 seed can also repeat values left behind by a previous run. One process-wide counter behind a single Interlocked increment removes collisions between classes, and it keeps per-class code short. I will move Next() into TestEnv and pull it in with "using static TALTAREL.Tests.TestEnv", which also lets me drop the System.Threading imports. Company() in the AML tests stays a local wrapper, 2000000 plus Next(). I still need to check that the shared counter's range cannot push those codes into a space other tests use.

For the tables, I have to pick one signature. The flat form has a quiet flaw. Its loop only adds a row while i plus the column count fits within the values, so a miscounted argument list drops the trailing values without any error. The row-array form, which the AML and Misc classes already use, makes every row explicit and lets DataTable complain if a row has too many fields. So the shared helper is Grid(string[] cols, params object[][] rows). The name Grid wins over Table simply because more call sites use it, and Table is an easy name to clash with.

Every flat call site has to change to wrap each row in new object[] { ... }. That covers the CODE/NAME tables passed to customer creation, the DENO/QTY table in SaveTT, and single-column uses such as Grid(new[] { "RM_REF" }, new object[] { tt1 }). The single-value case is the risky one. Under params object[][], a bare long would not compile, which is good because it fails loudly rather than going wrong. Refs(params long[]) can become a one-liner that converts each long into a one-element row. The Misc complaint builder passes string[] rows cast to object[] through Array.ConvertAll. Array covariance makes that fine for DataRow.Add, because values are only read. In the AML and Cashier file, Denominations and Amounts simply forward to Grid. The other test classes not covered here probably need the same treatment, and I will grep for leftover private Next, Table and Grid definitions.

There are a few edge cases. A static Next defined in TestEnv must not be shadowed by a leftover member of the same name in a class. That would compile silently and keep the old, colliding counter, so every local definition has to go. Column names and the "dt" table name should match what the old helpers produced, in case any code under test reads the table name.

As for tests, this is test-only refactoring, so the existing suite is the check. Every class should compile against the shared helpers and pass when run together in one process. It would also help to pin down, in a small test, that Grid builds its columns in the given order and one row per array with the values in place. A second small test could confirm that repeated Next() calls from different classes never return the same value.